Two shortcut behaviors have no tests guarding them. A crafting recipe marked as consumed can be held as a stack with a quantity; when that stack is split and the two parts have different quantities, they should still merge back into one stack with the original total. Separately, two drag wrappers for the same shortcut slot should compare equal, even after one of them has been asked whether it is useable. Both should be pinned by regression tests so they cannot silently break.

For the recipe case, I build a project with one CraftingRecipe, "Stew", with consume set to true, start Core, and give the hero a CraftingRecipeShortcut of quantity 4 through Inventory.Add. Splitting off 1 should probably leave two stacks of the same recipe whose quantities differ (likely 3 and 1). The risk I want covered is that the merge check compares quantity, or otherwise treats unequal stacks as different shortcuts, and so refuses to combine them. The test asserts that Inventory.Merge(stew, split) returns true and that stew.Quantity is 4 afterwards. That catches both a refused merge and a merge that loses or doubles the count. consume matters here because a recipe that is not consumed is probably not stackable, so that path would not exercise merging.

For the wrapper case, I put a potion in the inventory, assign it to a fresh ShortcutSlot with SetShortcut, and take a wrapper with GetSlotWrapper(hero, false). Reading IsUseable may set or cache state on that wrapper. If equality takes that state into account, a second wrapper fetched for the same slot would no longer compare equal, which would break drag-and-drop or slot matching. So the test reads IsUseable first, asserts it is true, and only then compares against a newly fetched wrapper with the == operator. Both tests reuse the existing helper CreateHero from ShortcutQuestTests, and the wrapper test also uses GetPotion.